Values from the server's JSON replies can only be read one by one today. Each caller has to check whether the key exists, whether the value is null or empty, and then convert it to the type it needs. This comes up for text, numbers, enums, dates given as unix seconds, and lists. Any slip either throws or quietly gives a wrong value. I want one simple way to ask for a key with a fallback value and get back a value of the fallback's type, with the fallback used whenever the value is missing or unusable.

The helper class already has string parsers such as ParseInt(string, int), and it calls ParseDateTime and ParseTimestamp for text. Each of these takes a plain string and a default, and each returns the default when parsing fails. Nothing reads a DynamicJson object directly. So a caller has to call IsDefined, index the object, deal with a null or an empty string, pick the right parser, and guard against exceptions, all by hand. The new settings code takes a similar approach to what I want: Get(key) returns a value of the type of the registered default. That same idea fits JSON reading well.

I could add one reader per type, such as an int reader, a string reader and a date reader. But the default already carries the type. So I'll write a single GetValueFromDynamicJson(json, key, defaultValue). It returns the default when json is null, when the key is not defined, when the value is null or an empty string, or when conversion throws. The whole body sits in a catch-all, so a value that does not convert never escapes as an exception. ReadDynamicField and Pop follow the same rules. Pop does not remove the key, and its comment has to say so, because the name suggests it does. ParseInt gets a default of 0 for the fallback, so simple callers can leave it out.

Conversion looks at the type of the default. With a null default, the raw value comes back unchanged. A string default gives Convert.ToString with the invariant culture. A DateTime default goes to a public ConvertToDateTime. An enum default accepts a number through Enum.ToObject, or a name through Enum.Parse ignoring case. A generic IList default, such as List<string> or List<int>, builds a fresh list of the same type and converts each array item with Convert.ChangeType. A string value in that case gives the default rather than being iterated character by character. Any other IConvertible goes through Convert.ChangeType with the invariant culture, so decimal separators do not depend on the user's locale. Anything left over is returned as it is.

ConvertToDateTime returns a DateTime value unchanged. It reads numbers, or numeric text, as unix seconds counted from Vars.DATE_UNIX. A timestamp of zero or less gives the default, matching what ParseTimestamp does. Any other text goes to ParseDateTime. One list edge case needs care: a single item that fails to convert throws, and through the catch the whole list becomes the default rather than a partial list. Also, a fractional JSON number read into an int goes through Convert's rounding, not truncation.

Callers elsewhere that pull fields from server replies can then switch to this reader. Which call sites exist, and whether any of them relies on an exception being raised, still needs a look. The file gains using directives for System.Collections and System.Globalization.

Tests should cover these points:
- a missing key, a null value, and an empty string each return the default;
- the returned type matches the default for int, long, bool, double and string;
- numeric text converts with a dot decimal under a comma culture;
- enums convert both from a number and from a name in different case;
- a list converts from an array, and a string in its place gives the default;
- a list with one bad item gives the default;
- dates convert from a positive timestamp, while 0 and a negative timestamp give the default;
- text dates are handed to ParseDateTime;
- a null default returns the raw value;
- Pop leaves the key in place.